The `ListView.GetDataKey<T>` helper now needs the caller to say which data-key column to read. Our call sites still use the old single-argument form, so they no longer match the helper. The variable group selector and the other list controls need updating so they build again. Each control should keep reading the same key it does today.

The variable group selector reads the variable group ID in four places: the allow-subjects-to-enter-data checkbox handler, the display order and reward points text-changed handlers, and the checkbox handler that casts the NamingContainer to a typed ListViewDataItem. Each call passes only the sender or the container item, so it relies on the helper choosing the key itself. The helper now takes an explicit key index. I pass 0 because these lists probably declare a single data key, the variable group ID, so index 0 keeps the current behaviour. I want to confirm that against the DataKeyNames in the markup. If a list declared a composite key, 0 might not be the ID.

The same change is needed wherever the helper is called. That includes the medication class selector, which adds IDs to a dictionary and throws on a duplicate, and the pick list control, which reads Identity keys. Other call sites across the project still need a search. One alternative is a default parameter value of 0, which would spare the callers. I prefer the explicit index so that each call names the key column it reads. A test should check that each handler still resolves the row's own ID, including the typed-container path.